The shared support libraries have been renamed from Lina to Galvarex. The common namespace is now Galvarex.Common, and the support namespaces are now GalvarexDestek. The conversion helpers follow the new naming, so ObjeDonustur.LinaLong is now GalvarexLong. This service file still imports the old namespaces and calls the old helper, so it no longer builds against the renamed libraries. It needs to compile again with exactly the same runtime behaviour as before.

This service file imports LinaDestek.WS.CIslem, LinaDestek.WS.Vt, LinaDestek.Lib.Vt and Lina.Common. It uses ObjeDonustur.LinaLong to decide whether to run the updates for MCekFisId, MSenetFisId, CekCiroFisId and SenetCiroFisId. Each update runs only when the converted id is greater than zero, so an empty value counts as zero and is skipped. The support assemblies now expose these under the Galvarex names, and the helper is now GalvarexLong, so this file fails to compile.

The fix is a straight rename. I change the four using directives to GalvarexDestek.WS.CIslem, GalvarexDestek.WS.Vt, GalvarexDestek.Lib.Vt and Galvarex.Common. I change the four guards to call GalvarexLong. I also update the comment that names LinaLong so it does not point at a helper that no longer exists. Adding a local alias or a LinaLong wrapper would only prolong the old name, and the other service files are doing the same direct rename.

The "> 0" comparisons stay exactly as they are, and so do the slip-id checks above that don't go through the helper. I assume GalvarexLong maps empty or null to zero the way LinaLong did; that is what the comment depends on, and I should confirm it. Some other files still import LinaDestek.WS.Enum and LinaDestek.WS.Db, so it seems not every namespace has moved. This file uses neither, so nothing else changes here. A test should check two cases: an empty id skips its update, and a positive id still runs it.